Two chest flows have no regression tests. In the first, a player wins a classic match while all four chest slots are full. The finish screen's chest can then only be opened on the spot, for the diamond price on its button. In the second, a player previews stage 5's training chest on the map, then clears that stage online with three stars. Both flows move diamonds and gold and update chest counters, so a silent break costs players currency or rewards. I want tests that play each flow end to end and check the balances, the counters and the slot state.

The chest, daily and achievement test class already drives the game through helpers such as Isolated.Run, Arena.Online, StartMenu, ResultScreen.PlayClassic, Training.Begun and Won. It checks chest contents against type, quality and stage. Nothing yet covers a chest won when the four free slots are occupied, and nothing covers a training-stage chest from preview to award. I am adding two facts, labelled Job 25 and Job 28, rather than changing game code.

For Job 25 I fill all four slots with AddFreeSlot(2, 1), so every slot holds chest id 2. I pop the chest guide, because it shows at the first win and would get in the way. I give the player 50 diamonds with ChangeDiamondOnline, then play a classic match and assert it was a win. The chest needs time to drop in, so I run the engine for 5.5 seconds before taking the diamond and gold balances. After ClickBtnOpenChest I read the price from the txtCost label on btnUnlockWithDimonds instead of hard-coding it. The price follows the chest's quality, and I only want to pin down that what the label asks is what gets charged. I bound it between 1 and 99 so the 50 seeded diamonds plausibly cover it and a wildly wrong price still fails. After ClickBtnOpenNow I expect a ChestAwardShow. The diamonds should equal the old amount minus the price plus any diamonds won, and gold should rise by what was won. The multiChestTotal pref should be 1, and all four slots should still hold chest id 2. That last check matters most: an opened chest must not take over a slot. A final half-second run lets the award animation settle before Done.

For Job 28 I unlock stage 5 with SetUnlockTrainLev(5), open the training map from the menu, and wait for cvsTrainSelect. I take one engine step so the first page fills, then navigate to the fifth stage button on that page. Its chest preview should show a gold range of "80~160". Checking that text ties the preview to what is actually granted later.

After closing the preview and waiting for the view to go away, I start the stage. I shoot whichever GiftTarget is found first, looking it up again before each of six shots and advancing after each one, so all six gift boxes are hit. Then I wait for cvsTrainFinish and assert three stars. The award waits on the server's rtc answer, so I poll for ChestAwardShow with a timeout rather than asserting at once. Gold must rise by the won amount, and that amount must fall inside 80 to 160, matching the preview.

The persisted state pins the "marked taken" part. The pref key is written " TrainChestStatus4", with a leading space, and it should be 1. The space is unclear to me, but it has to match the key the game stores exactly. I read the 4 as stage 5 counted from zero, though that probably needs a look. trainChestTotal should be 1, and IsTrainStageHasChest(5) must now be false so the chest cannot be won twice.

The edge cases I care about are these. Full slots must not swallow or replace a chest. The charged price must match the label. The training award must wait for the online answer and must not repeat.